The alignment-files metadata entry code is cluttered with casts that do nothing. A null assignment to the out parameter is cast to the entry type, and byte arrays passed to Array.Copy are cast to Array. The casts make the clone, write and read logic harder to read and review, and they are out of line with the cleanup going on across this namespace. The code should read plainly, and its behaviour must stay exactly as it is.

The entry type loads a file's bytes, deep-copies them in Clone, writes them into a buffer after the length and file name, and reads them back after checking the content length against the buffer bounds. In the missing-file path it sets entry to null, cast to AlignmentFilesMetadataEntry. Every Array.Copy call wraps its source and destination byte arrays in an (Array) cast. None of these casts matters to the compiler. A byte[] converts to Array implicitly, and null can be assigned to the out parameter directly. The casts only add noise.

I am dropping the casts and leaving everything else alone. I could have swapped Array.Copy for Buffer.BlockCopy or a span-based copy, but that changes more than a readability cleanup needs and would call for its own review. Removing the casts does not change which overload is chosen: the (Array, Array, int) and (Array, int, Array, int, int) overloads bind the same way. The bounds check in the read path is untouched, including the condition that contentLength must not exceed buffer.Length minus offset. The companion metadata class gets the same treatment, with redundant IEnumerable and Func casts removed from its LINQ calls. I should still look over other files in this namespace for leftover casts of the same kind.

There is no new behaviour to pin down. The existing tests should still pass. A write-then-read round trip should reproduce the type, file name, flag and content. A clone should stay independent after the original array is changed. A missing file should still return false with a null entry.